The code generator's main form still opens the older table-selection dialog for partial generation. A newer version of that dialog now exists. Choosing tables should open the current version, so users get its behaviour and the old form is no longer used at this entry point.

Right now, once the form has a DataTable of tables and comments from PublicDatabaseAccess.GetAllTabAndComment, it builds an ECGPartSelect4_4. It passes the database type, the connection string, the XML doc path, the output path and the namespace. It also passes the ORMap, Entitys, EntityColumn, static-attribute and partial checkbox states, plus the entity prefix. The selection dialog is being moved to a 4_5 version, so this call site needs to point at ECGPartSelect4_5.

I only swap the type name and keep the argument list identical. That relies on the new form's constructor taking the same parameters in the same order, and I still need to check that before building. I also need to search the project for other places that still create ECGPartSelect4_4, and decide whether the old form stays or goes. A manual check should confirm the new dialog opens with the table list and that the checkbox options and paths carry through into generation.